When the import service's DeleteBooking is called with a header token that the service never issued, the booking is dropped anyway and the caller gets no error. Such a call should be refused with a SOAP fault, and the held booking should stay in place.

This import test already builds a held booking for property prop, booking 501, on night. It then checks the rate group "BAR", the rate code "BAR1" and 10 in RmNtPercent. Nothing in it covers what DeleteBooking does when the CustomSoapHeader carries an unknown AuthenticatedToken. The service probably validates the token inconsistently on that path and carries on with the delete instead of faulting, but I still need to look at how ImportService checks the header before settling where the fix goes.

The test should pin down two things. First, a fresh random Guid as the token makes DeleteBooking throw SoapException, which needs System.Web.Services.Protocols imported. Second, the holding is untouched afterwards: ListHoldingsByYieldLevel(siteId, night, night, true) still returns exactly one entry. Checking only the exception would miss a version that deletes first and then throws. I place this after the existing assertions so it reuses the same booking and needs no extra setup.